Generating a Mini-Packet from the legislative file search list, with attachments included, does not end up with the attachments in the local cache where the packet looks for them, so the packet cannot be built. Selecting files and generating the packet should fetch the files and their attachments and make the printouts.

Today DataFileType.MiniPacket is its own value, 82, in both enum copies. The mini-packet's attachments come back from the server through MiniPacketGet_FromIDList and are cached as Attachment. The client asks for and looks up MiniPacket files under a different type than the one they are stored under, so the cached path probably never matches. I could translate between the two types wherever the packet code fetches and reads files, but that means finding every such place. Making MiniPacket an alias of Attachment fixes all of them at once. The risk is ToString: enum values that share a number share a name, and IWithFile.GetFileFormat depends on those names. So where the alias sits matters. In this file I place it next to the agenda and minutes meta entries, with a comment explaining why. In the other enum copy I put it last, so ToString gives the same names it gave before. Value 82 is then left unused, and any stored data that uses it still needs a look.

A test should go through the list UI. It should create two files for a target meeting, one with a file attachment whose cache entry is deleted first. It should then select both files, click ResolutionMiniPacket and check two things: that the Attachment cache file exists and that at least one printout was made. Under Mono, opening a printout finds no program, so the test can only expect the first printout. The test helper's new legislative file type also needs a PrintoutTemplateID, because the type's editor requires one.